Building a hero thumbnail from a template with a skin id fails when that skin has no override template or its override has no image. Such skins should show the default template's image instead of throwing, so thumbnails render for every skin that has no image of its own.

The HeroThumbnailContentModel constructor that takes a ValiantTemplateMaster, a skinId and a clickable flag reads master.GetSkinTemplate(skinId.Value).OverrideTemplate.ImageId.Value whenever skinId is set. If the skin has no OverrideTemplate, that dereference throws. If the override exists but has no ImageId, .Value throws instead. Some skins probably only change other properties and carry no image, so a thumbnail for them shouldn't blow up. The wanted behaviour is for the skin's image to win when it has one and for the default template's image to be used otherwise.

I'll apply a null-conditional on OverrideTemplate and a null-coalesce to master.DefaultTemplate.ImageId.Value. That covers both the missing override and the missing image in a single expression. A missing default ImageId still throws, and I'll reword the summary to say so. I'm not guarding GetSkinTemplate itself, so an unknown skinId behaves as it does now. Tests should cover a skin with an image, a skin with a null override, a skin whose override has a null ImageId, and a null skinId.